The master-mode result window is hard to read because several local names say nothing, or mislead, about what they hold. The agility rank is called `index` even though it holds a threshold score, not a position. The ball-table lookup uses `str`, `ball` and `a`. The pause handler's parameter is `flags`. The share-reward timing uses `time`, `time1` and `elapsedTime`, where `elapsedTime` is actually the current time. I'd like these renamed so that each name describes its contents, with no change in behaviour. The same confusing pattern shows up in the other result and lottery windows, so they should get the same treatment.

This is a naming pass and nothing else. In the score section, the loop walks `m_mentno` and keeps the last threshold the score reaches, stopping at the first one it fails. The variable that keeps it is `index`, yet it stores `m_mentno[i]` itself, not `i`. The existing comments already have to explain this: the value drives the achievement switch with cases like 150, it is assigned to `GameInstanse.Instance.Agility`, and it then indexes `agilityment` and `agilitylevel`. Calling it `agilityRank` removes the trap of reading it as a position. I'll update the loop comment's "gives index 1200" to match.

The ball-table block splits the file into lines. It skips the header and the last split entry, and keeps the first row whose second column parses to the selected pong ID. `str`, `ball` and `a` tell a reader nothing. `lines`, `fields` and `selectedRow` say what each holds. Renaming `a` means every later reader of that variable in the method has to be renamed too, so I still need to check its uses further down and keep them consistent. The parse-throw behaviour on a malformed second column stays as it is, because this is not a behaviour change.

`OnApplicationPause(bool flags)` becomes `paused`. This is a Unity message, so what matters is the method name and signature shape, not the parameter name. Renaming it is harmless, and the explicit `OnApplicationPause(true)` call just above keeps working. In the resume branch, the stored "screenshottime" string becomes `savedTime`. `time1` is the saved time plus six seconds, so `rewardTime` fits it. `elapsedTime` is really `DateTime.Now`, so it becomes `now`. The comparison stays strictly greater-than, which keeps the existing "more than 6 seconds" rule. The reset of the key to an empty string also stays in the same place.

I considered going further, for example pulling out the threshold lookup or the ball-table search into a shared helper, since the pong shop manager does a near-identical split and scan. I'm not doing that. The two search different columns (index 0 versus index 1) and read different files via different data types, so merging them risks subtle changes. A pure rename keeps review trivial. Likewise I'm leaving the `m_mentno` field and the `GameInstanse` spelling alone, since other code probably references them.

For consistency I'll apply the same renames in the sibling classes. In LotteryItempopupWindow that means the `paused` parameter and `rewardTime`/`now`. The parameter of `showmoney` is really a ball id used to pick a sprite, so `id` fits it. In StageModeResultWindow, `setcc`/`setst` become `clearedStages`/`chapterStages`, and the chapter key is named `chapter`. In RankServer's one-day reset, the date names get clearer and the sign of the comparison is kept. In PongShopDataManager, the row variables are renamed. Private fields like `setcc` need their uses in `Update` renamed too, and I'll confirm nothing serializes them by name.

Testing should pin down that behaviour is unchanged. A score exactly on a threshold that has an achievement case still fires that threshold's achievement. A score between thresholds still ranks at the lower one, and `Agility` receives the threshold value. A selected pong ID still resolves to the same ball row. A resume within six seconds of a stored share time still grants no reward, and one after it still does. The code must compile, with no leftover references to the old names.